The tracer measurement view model no longer builds against the current shared enums. The measurement calculation types and file types it refers to have been renamed, so the constant-rate offset check, the per-tick base value redraw and the automatic Fendeza CSV export all reference members that no longer exist. The code needs to compile again with the same behaviour.

Right now the view model uses three enum members. It passes TQMeasurementCalculationTypes.Regression to TQMeasurementCalculationHelper.CheckConstantRateOffsetQueue. It redraws the entries of BaseValueList on each tick only when Config.MeasurementBaseCalculationType equals TQMeasurementCalculationTypes.Weighted. It writes the automatic Fendeza export with FileTypes.CSV. Other view models and a plot model use old member names of ConfirmThreeButtonsResponse, ProgramPlatform, TQInjectionModes, TQConnectionTypes and the gap and display modes too. So the enum definitions probably changed together, and every caller has to move to the new member names. I'm not adding aliases or casts to the enums.

The mapping is Regression to LinearRegression, Weighted to LinearRegressionMean, and CSV to Csv. The Weighted mapping is the one I'm least sure of, so I want to confirm in the enum definition that LinearRegressionMean is the type whose base values still change during recording. If it isn't, the per-tick redraw would fire for the wrong setting. The comment above that check still says "Weighted" and probably needs a look. A test should confirm three things: the offset check is still called with the regression type, the base values redraw only under the mean type, and the automatic export still produces a CSV file.